The test for road and block placement only checks where segments and blocks start. It never checks that the generator keeps moving road pieces forward as the car drives on. A regression in the recycling of road segments over a long run would go unnoticed, so the test should cover that too.

RoadAndBlocksArePlacedAheadEvery200Units builds a race with Carrera() and reads the gen_traffN on "generador". It checks that some of seg_1a0, seg_2a0 and seg_3a0 sits at z -462. It checks that a patrol block sits at 1460 and that s_patrullas is at 1460. All of this is the state at setup. Nothing advances time, so the leapfrogging of segments as the car moves is untested.

I want to run the game for 1200 frames and then pin two values from the resulting layout: seg_ab0 should be at z 4538 and seg_ba0 at y 400. The y 400 probably means a segment that is parked or lifted aside, so the test also checks that placement is not purely along z. Over that many frames the car would likely hit blocks and stop, which would make the positions depend on collisions. To keep the run deterministic I first deactivate "coll_cuerpo", which is probably the car's body collider. I still need to confirm that this does not disturb the placement checks made before the run.